The first-run import wizard needs to bring a user's existing material into the document tree: a local folder with all of its files, or a browser's bookmarks saved as .url shortcuts. Today, folder import is only used from the Favorites and ".url" import actions. There is no single import that can be called from elsewhere, takes an extension filter or none at all, keeps the folder structure, saves every folder and file to the database, and keeps the import counters up to date. All import entry points should share that behaviour, with a predictable order of entries in the tree.

Right now the two import handlers here, the folder import from the import dialog and the Favorites import, both call ImportLocalFoldersFiles with the selected node, a path, the next order number and ".url". The new first-run flow in FormDocExplorer wants the same thing for arbitrary sources. RunSourceImports passes a local folder with an empty filter, meaning every file. For a Chromium profile it passes the directory where it has just written .url files. So I want one public, recursive import routine that all three callers use. I'll name it AddFilesToTreeView and point both existing handlers at it, so Favorites, folder import and the wizard behave the same. Whether ImportLocalFoldersFiles is still used anywhere else needs a look before I decide its fate.

The routine creates one "disk" folder node for the path through GenerateOneTreeNodeAndSaveToDB. It takes the parent id from the target node's DocNodeData tag, or 0 when there isn't one. It adds the node, bumps m_totalFolderNum into m_import.SetFolderNum, and recurses into subdirectories. After that it adds the files matching "*" plus the filter. Each file node comes from BusinessDbClass.GengerateOneTreeNode, gets its size read from disk, is added under the folder, and is inserted with InsertFileInfoToDatabase against the new folder's id, with m_totalFilesNum pushed to SetFileNum. Subfolders and files are sorted case-insensitively, and each child's order is the folder's current child count, so the order stored in the database follows the order in the tree.

Edge cases. A null node, an empty path or a missing directory returns quietly, because the wizard loops over several sources and one bad one should do nothing. A null filter is treated as empty. For a drive root, Path.GetFileName of the trimmed path is empty, so I fall back to the full path as the node name. The routine writes to m_import unconditionally. The wizard path resets the counters but may never show that dialog, so I still need to check that m_import exists there. Also, "*.url" on Windows probably matches longer extensions that start with .url as well, which I accept for now. The folder-import handler still reads curNode.Nodes[Count - 1] afterwards, and that only holds if something was actually added.

Tests should cover these. An empty filter imports all files, and ".url" imports only shortcuts. Nested folders come out in sorted order with matching order values. Folder and file counts equal what was created. A nonexistent path adds nothing. A drive-root path gets a non-empty name. Every file row is linked to its folder's database id.